The compounds browser no longer builds against the current shared optimizer libraries, and it cannot run under Mono. The data access manager, the optimizer app-mode values and the ion polarity values it refers to have been renamed in the shared code. Its lookup of the Optimator install home also uses a registry call that Mono does not provide. The browser should compile against the current names and keep its existing behaviour: mass range handling per mode, the peptide project filter, and the polarity choices with positive as the default. On Mono it should still find the install home in the local machine registry, so it can be tested there.

Today this part of the browser depends on names that the shared code no longer has. It fetches the Project, Method, Compound and CompoundResult tables through AgtDataAccessManager.Instance().GetDataAccess(...). It compares the app mode against OPTIMIZER_APPMODE.DesktopMSOptMode and DesktopMSPepOptMode. It fills the polarity combo with IonPolarity.POSITIVE and IonPolarity.NEGATIVE. The sibling files in the browser are moving to TallalorDataSourceManager, ITallalorFilterClause and the upper-case OperatorType and ClauseCombinationOperator values, so this file has to follow or the assembly will not build.

The mapping is one-to-one. The small-molecule mode takes the place of DesktopMSOptMode, and PEPTIDE takes the place of DesktopMSPepOptMode. In online mode the instrument mass range from m_voyagerAdaptor is still copied into Globals.MAX_MASS and MIN_MASS only for the small-molecule mode, and other modes keep what Globals already holds. The project list for the peptide type still selects rows whose ProjectType is 'Peptide' or 'Study'. The polarity combo still gets positive then negative, with index 0 selected. I only rename the identifiers and leave the logic around them alone, because the point is to compile against the current shared names, not to change behaviour. The surrounding comments already describe the intended behaviour, and they stay accurate.

The registry lookup is the other issue. The install home comes from LocalMachine\SOFTWARE\Agilent\MassHunter\Workstation\Acq, value HOME. It is opened through RegistryKey.OpenRemoteBaseKey with an empty machine name, which only ever meant the local hive. Mono has no OpenRemoteBaseKey, so under Mono the call fails before the key is read. Registry.LocalMachine gives the same hive directly on both runtimes. I prefer it to guarding the call by platform, because it removes the dependency rather than branching around it. The customer home lookup in the sibling file gets the same treatment, so both lookups behave alike.

There is an edge case with a missing key: OpenSubKey returns null and the GetValue call throws. That sits inside the existing try, so a missing registry entry should still be handled as before, and it would be worth confirming what the catch leaves sOptimatorInstallHome set to. Using the local hive directly does not change which key or value is read.

Other parts of the change have to go in together. Probably every other reference to the old manager types, enum values and filter operators across the browser and its callers needs the same rename. The unused using for the quantitative optimization data access namespace can go, since nothing here uses its types.

A test should run the browser under Mono against a real optimizer database placed in a home directory. The fixture copies the database files, OptCompoundBrowserConfig.xml, OptMapping.csv and CompoundsBrowser.xsd into that home, and it needs a capital-C Configuration link because the browser spells the folder that way. The test should pin down four things. The project list honours the peptide/study filter by mode. The polarity combo holds exactly positive and negative, with positive selected. The group and model lists come back split on ';'. The install and customer homes resolve from the registry rather than throwing. Because the browser keeps its settings document in a static field, m_xmlDocConfigFile, each test has to clear it afterwards so runs stay independent.